The generated CmdSerializer does not compile against the protobuf-net library the project uses. It names a wire-type member the library does not have, and GetKeyImpl is not marked as an override of the TypeModel member. Also, with several static Read overloads in the partial class, the plain null call that reads bag items is ambiguous. The serializer needs to build so the Cmd messages can be sent and received again.

The Write methods here write varint fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest). The protobuf-net version we build against spells that enum member WireType.Variant, so every such header fails to compile. The fix is a rename to Variant in the timeup/activityId writer and the same change in the other CmdSerializer pieces. The field numbers and the bytes on the wire stay the same. GetKeyImpl is declared protected int, so it hides the TypeModel member instead of implementing it. It should be protected override, keeping the body that returns System.Array.IndexOf(knownTypes, type). I should confirm the base member's accessibility matches, since that could still need adjusting.

The bag-list reader calls Read(null, source). CmdSerializer is partial and has a static Read(T, ProtoReader) for many message types, and more are being added for the keys that lacked them, so a bare null matches many overloads. Casting to (global::Cmd.BagItem)null picks the BagItem overload and keeps each element reading into a fresh item. The other partial files probably have similar null calls that need a look. A test should round-trip a message with several bag items and check that timeup and activityId are emitted even when zero.